The history-of-drawing (Historie čerpání) Excel export still checks for the old report class "AspeClient.ses099". Reports now carry descriptive class names such as "AspeClient.HistoryCerpaniXlsReport", so this export no longer recognises its own data and shows the no-data message instead of producing the workbook.

Historie_cerpani_XLS_1 writes the workbook only when every part of its guard holds. The dataset must have more than one table, table 1 must have rows, and the "Trida_sestavy" value in the first row of "Parametry" must equal "AspeClient.ses099" exactly. The report classes are being renamed across the client from the opaque sesNNN codes to descriptive names, and the dispatcher that routes ses099 settings now compares against "AspeClient.HistoryCerpaniXlsReport". A dataset tagged with the new name therefore fails this guard, and the export quietly does nothing.

I change only the compared string and the comment that quotes it. The other conditions stay as they are, including the unchecked read of "Parametry", which must still exist whenever table 1 has rows. Accepting both names would hide any producer that still writes the old tag, so I use the single new value, matching the sibling exports. I should still check Historie_cerpani_XLS_2 and any other place that compares against ses099 strings. A test should show that a dataset tagged "AspeClient.HistoryCerpaniXlsReport" reaches the save dialog, and that one tagged "AspeClient.ses099" does not.